When an IPTC date-time value has no usable offset, or the offset contains "!", or parsing throws, the local UTC offset is looked up through the obsolete TimeZone.CurrentTimeZone. Values should still get the machine's local offset for that date, without relying on the deprecated API.

Today, in the date-time branch of the IPTC value conversion, the fallback path builds a RenraRia.Types.UTCDateTime from DateValue plus TimeZone.CurrentTimeZone.GetUtcOffset(DateValue). That fallback is used in two places: when Offset is empty or contains "!", and in the Catch block. TimeZone.CurrentTimeZone is deprecated, and computing the offset here duplicates work that UTCDateTime can probably do itself. My plan is to call the single-argument UTCDateTime constructor, so the type works out the local offset on its own. The explicit-Offset branch stays as it is.

Before relying on that, I still need to check that the one-argument constructor really applies the local offset for DateValue's own date, including across DST boundaries, rather than using today's offset or treating the value as UTC. Otherwise the output string would shift. A test should cover two things. First, an empty or "!" offset should give the same string as before for dates in both summer and winter. Second, the exception path should produce the same formatted result.